Reg currently takes its state folder from a RegPath appSettings entry when one is present, so where the state file lives depends on each host's config file. It should always sit in LibReg under the user's application-data folder, giving one predictable location and no System.Configuration dependency.

Right now the Reg constructor reads ConfigurationManager.AppSettings["RegPath"] and only falls back to Path.Combine(ApplicationData, "LibReg") when that value is null or empty. So any host's App.config can move the softCode + ".dat" file, and the library needs System.Configuration just for this one lookup. I'll drop the lookup and always use the application-data path. I'm removing the override entirely rather than keeping it as an optional setting, because the goal is a single, fixed place for the file. Once it's gone, the System.Configuration using goes with it. Any App.config files that still set RegPath probably become dead and need a look.

The tests in MathTool.Tests are the other thing that has to change. They find Math.dat through the same RegPath setting, so they have to point at ApplicationData\LibReg\Math.dat instead. Because that is now the real user folder, each test must save any existing file before deleting it. It should then delete whatever the test wrote and put the saved copy back, so RegTests should implement IDisposable. The tests should still confirm that every run starts from a first-start state.